The bitmask control's hit-testing, painting and layout code is hard to follow. Its local variable names don't say what they hold: a cells-per-line figure is called "count", widths and heights carry vague "F" suffixes, the clicked cell index has an unclear name, a brush painted with ForeColor is named as if it were black, and a text measurement has an opaque name. Some expressions also carry casts that add nothing. Please make this code readable so the cell geometry is obvious to the next person. Clicking, drawing, bit toggling and auto-layout must behave exactly as they do now.

Three places in the control work out the same cell geometry: the mouse-move handler that maps a pointer position to mSelectedIndex, the paint routine, and the brush setup after RecalculateLayout. Each takes the ceiling of mBitCount over mCountLines to get the number of cells per row. It divides mBitsDrawRect.Width by that to get a cell width, and mBitsDrawRect.Height by mCountLines to get a row height. The locals for these are "count", "countPerLineF" and "linesF". "count" is especially misleading because it sits right beside mBitCount, and "countPerLineF" is actually a pixel width, not a count. The comments already have to explain "count is cells per line", which tells me the names are wrong. I'm renaming them to cellsPerLine, cellWidth and lineHeight in all three places so the blocks read the same way and the comments no longer need to translate.

This is a pure rename and tidy-up, so I'm not going to merge the three copies into one shared helper, even though the repetition suggests it. A helper would change the structure of the paint and layout paths. The goal here is readability with identical behaviour, and identical local names already make the duplication easy to spot and deal with later. For the same reason I'm keeping the existing arithmetic exactly as it is. That includes the odd Y step in the paint loop, Top plus (i + 1) times lineHeight divided by cellsPerLine, which only runs when i + 1 is a multiple of cellsPerLine, and the float-based X placement that avoids accumulated rounding. I'm rewriting the comments around those lines to use the new names and keeping their worked examples: 20-pixel cells with 8 per line and x = 45 in row 1 giving index 10, and 0x80 shifted by 2 giving 0x20.

The other renames follow the same idea. "indexXAy" becomes cellIndex. "brBlack" becomes foreBrush, because it is built from this.ForeColor, and a black-sounding name would mislead anyone who changes the fore colour. "_sSz" in RecalculateLayout becomes labelSize, since it holds the measured text size of the bit-count label that drives the auto-layout loop. I'm leaving _bit alone. It's a field-style name, but it's used consistently through the paint loop and the toggle code.

For the casts, dividing a float by an int already promotes the int to float, so the explicit (float) on the divisor can go while the cast on the numerator stays. (ulong)1 << n is already a ulong, so wrapping it in another (ulong) does nothing. In the toggle code both branches of the conditional are ulong, so the outer cast around the whole ternary is also unnecessary. Dropping these casts doesn't change any types, so the results stay the same.

On edge cases: with mBitCount at 64 and MSB first, the shift by 63 happens on a ulong before and after, so nothing changes there. When mBitCount doesn't divide evenly by mCountLines, the ceiling division is unchanged, so the last short row behaves as before. None of the renamed identifiers are fields or public members, so nothing outside these methods needs updating. I'll still search the file to make sure no other method declares or refers to a local with the old names.

A test should pin behaviour, not names. Useful checks: selection mapping for a 16-bit, two-line layout, where a point in row 1 at column 2 selects index 10; clamping when the pointer is in the margin or past the last cell; the toggle mask in both bit orders, for example cell 2 of 8 bits MSB-first flipping 0x20; and the number of lines auto-layout picks for a given width and font, checked before and after.